The image file cache test only checks paths returned by `Put`. It does not confirm that the cached PNGs, including the 1×1 placeholder written for null data, are real files in the cache folder that a later start can find. Reading the placeholder should also not hold the file open.

Today the test opens the placeholder with `new Bitmap(missing)`. GDI+ keeps that file open for the bitmap's lifetime, so the test holds a handle on a file the cache owns. With the production side now saving PNGs through a `File.Create` stream, I want the test to read the bytes itself and build the bitmap from a `MemoryStream`. That still checks that the file decodes as a 1×1 image, without tying a handle to the path. The `MemoryStream` has to outlive the bitmap, and it does inside the `using`.

I also want to pin down persistence. After putting `key` with raw PNG bytes and "missing" with null, the folder should hold exactly `key + ".png"` and "missing.png": no temp leftovers and nothing written elsewhere. `Directory.GetFiles` gives no order guarantee, so I sort the names before comparing. I probably need `System.Linq` in scope. I should also check that `dir` is the folder the cache is pointed at in this test.